When the base combiner's Add throws partway through copying, the output images passed to these Add overloads are never disposed, so their memory leaks on every failed combine. The outputs should be released whether the copy succeeds or fails.

Both Add overloads, the one taking Image2d outputs and the one taking IImageXd outputs, call base.Add and then outputs.DisposeAll as two plain statements. If base.Add throws, for example on a bounds mismatch or a failed copy, control never reaches DisposeAll. The images stay alive until finalization, if they ever get it, and with large pixel buffers that is a real leak on any error path. The doc comment says outputs are disposed only after the base copy has finished with them. That ordering still holds when cleanup runs in a finally block.

I'm choosing try/finally over catching and rethrowing, because nothing here needs to see the exception. I'm also avoiding a using statement, since the input is an enumerable of disposables rather than a single one. DisposeAll will now also run on a partially consumed enumerable. If the sequence is lazy, it could be enumerated a second time, so I should probably check how callers build it. A test should make base.Add throw and assert that every output is disposed and that the original exception still propagates.